Several local names in the companion code say the wrong thing, and that makes the ration, provisioning, reserved-slot and leader-distance logic hard to follow. In the first-hire block, a local array called `meals` holds every untagged item and hides the class's own `meals` field. Slot indices are called `main`. The item in a slot is called `saved`. A "reserved slots are full" flag is called `food`. A distance that grows as the leader moves away is called `closure`. I want each name to say what it holds, with behaviour exactly as it is now, so the next person who edits this logic is not misled.

In the first-hire path, the code gathers every inventory item that has a drop prefab and no custom data, and stores them in a local array named `meals`. It then tags some of those items as provisions and filters the same array again for arrows. The array is not a list of meals: it holds arrows and anything else untagged. Its name also matches the `meals` collection that `NextRation` queries to see what is being eaten right now. Anyone reading the hire block can easily think it touches that field. I'll rename it `untagged`, and the arrow filter has to use the new name too.

In `NextRation`, `notAwarded` really asks whether nothing in `meals` with the same shared name is being eaten, so `notBeingEaten` fits. The value from `CompanionSlots.Index` is a slot index. The rank check tests whether it falls in 11 up to but not including 14, so `slot` is clearer than `main`. The same index goes by `main` in the reserved-slot placement loop, where `11 + i` is compared with `preferred`, and it becomes `slot` there as well.

In both the delivery check and the placement loop, the item read with `GetItemAt` at a reserved position is called `saved`. Nothing about it is saved; it is just whatever sits in that cell, so `occupant` reads better. In the delivery check, the flag `food` starts true. It becomes false as soon as one of the three reserved slots does not hold ready food, or holds an issued stack of the supply's prefab. If it is still true, the method returns true early. The flag means the reserved slots are taken, so `reservedSlotsTaken` says that, and it matches the comment above the loop.

In the heavy-pack check, `closure` is the level distance to the leader minus the level distance to `nearestLeaderPosition`. It is positive when the leader has moved further off than the nearest recorded point. The early return fires when it is under 1. "Closure" suggests closing in, which is the opposite, so it becomes `pulledAway`, matching the comment's "pulled at least 1 m further off".

I'm renaming rather than pulling these pieces into helpers or restructuring the ranking expressions. The logic is dense but correct, and the confusion comes from the names alone. A pure rename keeps every comparison, bound and return value the same and is easy to check. The one real risk is scope. In the hire method, once the local is renamed, any later mention of `meals` would bind to the field instead. I need to check that the arrow filter was the only other use of the local. I also need to confirm that the new names `slot`, `occupant`, `untagged` and `pulledAway` don't clash with other locals, fields or lambda parameters in those scopes. C# flags most such clashes, but a field with the same name would silently shadow.

Behaviour must not change, so the existing tests for ration choice, reserved-slot placement, delivery and the heavy-pack call should pass untouched. If tests are thin here, it is worth pinning a few cases. Ration choice should prefer food that is not issued, then food in slots 11 to 13, and skip anything currently being eaten. Placement ranks should come out 0 to 4 as the comment lists them, with ties going to the earlier slot. The hire block should tag kit meals and arrows only on untagged items. The carry call should fire only at 4 m or more on the level, after a pull-away of at least 1 m.